Two menu bugs. After a flight and a return to the menu, one rewarded video should add exactly one fuel, but it can add more, because the store seems to exist more than once. Also, when the remembered airplane is third in its group, its airplane row is pushed out of view instead of scrolled. Both should behave correctly, since fuel and airplane choice are core to play.

The menu scene's Build creates the InAppManager itself, with its free, paid and premium edition lists, before the UnibillController. The store is kept across scenes, and its Awake subscribes it to the rewarded videos. So every time the player comes back to the menu, another store is probably built and subscribed, and a single video is counted more than once. The fix is to create it once, in the Splash scene next to PublishSettingsController and TGMediation, with the same edition lists. The menu keeps only the billing glue, and MenuController.Awake still has the store own the edition's products. A test should fly once, return to the menu, play one video, and check that the fuel ends where it began (5): one spent on launch, one added back.

The row's scroll content has anchorMin zero and anchorMax (0, 1), so it is anchored to the row's left edge. The scripts, however, size the content by how far it reaches past the row's right edge (offsetMax) and scroll it from the left. With a zero-width anchor, that arithmetic pushes the cards off screen. Stretching the anchor to (1, 1), as a stock horizontal scroll view does, fits their math. The pivot stays at (0, 1) and sizeDelta stays zero. A test should remember fighter_117 and check that the container still lists Fighter 15, 22, 117 and Foker Dreidcke I.